The UI helper class carries nullable reference annotations and null-forgiving operators, probably in a build that has no nullable context. That likely produces compiler warnings and makes the class read differently from its neighbours. I want the annotations gone so the file builds cleanly under the project's settings, with the on-screen messages and panel placement working exactly as they do today.

Several things in this class carry the `?` marker: the `_delta` field, the cached `_bg` texture, the `_label` style, the `text` parameters of `Toast` and `Announce`, and the local `frame` in `PanelUnderMinimap`. Both message helpers also apply `!` to `text` when they pass it to `MessageHud.instance.ShowMessage`. If nullable reference types aren't switched on for this code, these markers do nothing at runtime and probably raise the warning about annotations used outside a `#nullable` context. I could add a `#nullable enable` directive to this one file. I'd rather strip the markers so the file matches the project's apparent setting and doesn't become the odd one out.

Behaviour shouldn't move. `Toast` and `Announce` still guard with `string.IsNullOrEmpty(text)` and a null check on `MessageHud.instance`, so the `!` adds nothing once the annotation is gone. `frame` still starts as null and is only filled in when `Minimap.instance` is non-null. `_delta` still starts as "1". Nothing outside the file needs to change for this. A check should confirm that the build produces no nullable warnings for this class, and that calling `Toast` or `Announce` with null or an empty string still does nothing.